The dialog-creation code in the UI layer carries a redundant cast on the result of Instantiate. It is the same kind of noise we are clearing out across the UI code. It should be tidied so the code reads cleanly and stops drawing needless-cast warnings, with no change in behaviour.

Right now CreateDialog loads a GameObject prefab through Resources.Load<GameObject> from "Prefabs/Dialog/" plus the enum name. It passes that to Instantiate and then casts the result to GameObject. Since the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject, so the explicit cast does nothing. It only adds clutter and a likely analyzer hint. The same cleanup is going on elsewhere: `as GameObject` after Instantiate, `as StoreItem` after GetComponent<StoreItem>, and second float casts in divisions where one float operand already promotes the other.

I only drop the cast. The name-stripping of "(Clone)" and the SetParent call stay as they are. A null result from Resources.Load would fail inside Instantiate either way, so this does not change that edge case. No new tests are strictly needed. An existing dialog-creation check, if there is one, should still confirm the object's name and parent come out the same.